The map-drawing form compares lift-node types, chip-model types and script commands against bare integers such as 0, 1, 5 and 6. Someone reading the cursor, entrance or lift-link drawing code cannot tell what "type_ != 1" or "sc[0] == 5" means without digging through other classes, and a renumbering elsewhere would silently break these checks. I want these comparisons to read by meaning, consistent with the rest of the codebase, with exactly the same drawing and cursor behaviour as today.

Right now the form's drawing code decides what to render by comparing raw numbers. When it draws lift nodes, `node.type_ != 1` decides whether the node gets a cover sprite, and `node.type_ == 0` picks the landing cover over the get-off cover. The lift link is drawn for nodes whose type is not 1, passing `type_ == 0` as its start flag. Another loop skips nodes whose type is not 0. Entrance positions are computed when the replace or build model has `type_ == 6`, and the cursor frame turns invalid for that same type when the chip under the cursor is not an entrance position. The script overlay draws its chip frame and marker when `sc[0] == 5`. None of these numbers explain themselves, and the inline comments only partly fill the gap. One still says "type 6".

The underlying need is readability and a single source of truth. Lift node kinds are start, shaft and end. `IsTypeEnd()` already covers one of them by name. Chip model type 6 is the hotel-style building with entrances, and script command 5 places a pointer on the map. Other parts of the project are moving the same way. The customer code is switching from literal node types, lift timings, ages and customer kinds to named values, and the script code is switching from literal node types and balloon ids. So this file should use the same names: `LiftSet.Node.TYPE_SHAFT` for 1, `LiftSet.Node.TYPE_START` for 0, `ChipModel.Type.HOTEL` for 6, and a form-level `SCRIPT_POINT` for script command 5.

I considered adding more helper predicates on the node, alongside `IsTypeEnd()`. But the other files compare `type_` against constants directly, and doing the same here keeps the edit a pure substitution that is easy to review. `model.type_ == 1` on the lift model is a different enumeration, the double-start chair. I leave that literal alone here rather than guess at a name, and it can be handled together with the other lift-model checks later.

The main risk is a value mismatch. Every constant must equal the literal it replaces, or lift covers, entrance highlighting and the tutorial pointer will quietly change. I still need to check that `TYPE_START` is 0, `TYPE_SHAFT` is 1, `HOTEL` is 6 and `SCRIPT_POINT` is 5 in their declarations. I also need to check that `ChipModel.Type.HOTEL` is an int constant and not an enum, since an enum would not compare against an int `type_` without a cast. The `!=` versus `==` senses must be kept exactly. This matters most in the double-start condition, where the main sprite is skipped only when the node is not a shaft and the model type is 1.

Anywhere else that compares these same fields to raw numbers should be moved over too, so that the constants really are the single definition. That includes other forms and the customer and script classes. The stale "type 6" comment near the cursor check should probably be updated to name the hotel type.

There is no behaviour change to test, so a test should pin down equivalence. One check asserts the numeric values of the constants. Another places a start node, a shaft node and an end node of a type-1 lift model and confirms which sprites and covers are drawn. Others confirm that a hotel model in build and in replace state still yields entrance positions and flags a non-entrance cursor chip as invalid, and that a script entry whose first value is the point command still draws the frame and marker.